When the player taps without moving after a swipe, the lane switch follows the previous swipe's direction instead of behaving like a fresh tap. A stationary tap should always count as a left move, whatever the swipe before it did. That keeps touch input predictable.

In LineManager the touch handling records firstpos when a touch begins. It overwrites deltapos only on Moved phases. On Ended it switches right if deltapos.x is positive and left otherwise. Because deltapos is never cleared, a touch with no Moved phase reuses whatever the last swipe left behind. So a tap after a right swipe sends the car right again. The existing comment even admits this ("at zero (or at the last swipe's value)").

The smallest fix is to reset deltapos to Vector2.zero in the Began branch, next to where firstpos is captured. Every gesture then starts clean. I could reset it after handling Ended instead, but resetting on Began also covers touches that are cancelled and never reach Ended. I'll tighten the comment to match. A test should pin down that a right swipe followed by a stationary tap gives a right switch and then a left switch.